Cancelling the file dialog behind a jingle button's "Path..." menu still loads a file. If the dialog already holds a file name, such as one picked earlier, that file is loaded anyway. Cancel should leave the button and the collection exactly as they were.

The jingle deck panel sets the filter on jingleOpenFileDialog and calls ShowDialog, but it ignores the result. It only checks whether FileName is not empty before it shows the wait cursor and calls DeckButton.LoadFile. An OpenFileDialog keeps its last FileName, so after one real pick, any later Cancel reloads that stale path. The fix is to go ahead only when ShowDialog returns DialogResult.OK and the name is not empty. Clearing FileName before showing the dialog would be weaker: a preset name is legitimate, and Cancel must win over it regardless.

The test should reproduce the stale-name case directly. It presets the dialog's FileName to a real wav, clears DjController's busy flag, and answers the dialog with Cancel through "&Path...". It then asserts that the dialog was answered and that DjController.GetIsBusy() is still false. That is probably the visible sign that no load started, though the load path should be checked to confirm it really sets that flag.